FavouritesSet can write itself to a file, but the program only reads favourites sets. The unused write path is code that nothing in the product relies on, yet it still has to be maintained. The class should only load sets, as Layout should.

At the moment FavouritesSet has both LoadFromFile and SaveToFile in a "Load and Save" region. SaveToFile creates the folder, serialises the set with DataContractSerializer, sets Filename and reports errors through ReportError. As far as I can tell, its only caller is StationCommandTests. That test uses it to put a "Studio" set into the shared Favourites folder before LoadAllSets. I still need to search the whole solution for any other callers before deleting the method. I am removing Layout.SaveToFile and the unused drag-preview helpers on MediaItemsViewModel in the same cleanup.

I will delete the method and rename the region to "Load". Load behaviour stays exactly as it is. The test still needs a file on disk, so it will create the Favourites directory itself and write the set with the same DataContractSerializer. That way LoadFromFile reads the same format as before. The layout round-trip test, and its Describe helper, go away with Layout.SaveToFile. After this, the tests should confirm that a serialised set is still found by LoadAllSets and that Favourite.PlayItem still succeeds.